Three bugs need fixing. Generated code can come out malformed when a default branch ends up with no body. Drawing a conditional crashes when its condition yields a non-Boolean value such as a number. The direction check reports "rising" even when the values clearly fall.

In the code generator, the branch that handles Default writes Default's code and a closing brace when it has content. When that inner condition fails, nothing is written at all. If a header such as an else has probably already been emitted, the output is left without a statement, which the target language will likely reject. Emitting an explicit empty block "{ }" keeps the output well-formed. This seemed better than dropping the header, which would mean reworking the surrounding logic. I still need to check which case reaches that else.

In DrawBMP, Condition.Result is unboxed with a hard Boolean cast, which throws when the result is boxed as an int or double. Convert.ToBoolean accepts those values and treats nonzero as true.

The rising check falls through to return true, so every path reports rising. Only the NaN indeterminacy case should assume rising, so the final fallback becomes false.

Tests should cover:
- an empty default branch producing compilable output
- a numeric condition driving DrawBMP
- a falling sequence being reported as not rising
- a NaN end value still being reported as rising